The player-spawn code in CMenuMain uses misleading local names: the loaded prefab is called gObject and the spawned player is called _trans, as if it were a transform. This makes the spawn logic harder to follow. Names should say what they hold, and behaviour must stay the same.

When no object named "Player" exists, CMenuMain loads "prefPoint" from Resources. It prints a message and returns if the load gives null. Otherwise it instantiates the prefab at its own position and rotation, names the new object "Player" and adds CPlayerData to it. The logic is fine, but the locals are not: gObject is the prefab, and _trans is a GameObject even though its name suggests a Transform. I'll rename them to pref and goPlayer. That fits the go- prefix used for GameObjects nearby, such as goPlayGame. I won't restructure anything or change the null check, and I'll leave the printed message alone.

This is a local rename, so nothing outside the method refers to these names. The same cleanup belongs in CGame, where locals named line, find1 and right hold a car, an item and a touched item, and in CItemCar's loop variable ttt. A test only needs to confirm that one "Player" with CPlayerData still spawns when none exists, and none is added when one already does.